When an OEM product supports project templates but does not implement IProjectTemplateSetting, building the Save As file filter throws InvalidCastException, which breaks the dialog. The template extension should come from the product itself so the filter always builds for template-capable products.

Right now, when SupportProjectTemplate() is true, the code casts oemProduct to IProjectTemplateSetting to read ProjectTemplateFileExtension. The comment beside that cast admits the weak spot: any OEM product that supports templates but lacks that interface throws InvalidCastException. That means the capability check and the source of the extension can disagree, and the Save As filter fails as a result. I plan to read ProjectTemplateFileExtension straight from oemProduct. This probably works because its declared type already exposes the property, but I still need to confirm that. A safe cast with a fallback would avoid the crash, but it would quietly yield a filter with a missing template extension.

The string.Format call keeps the same three arguments: the project extension, the template extension and the application name. If a product returns a null extension, that slot formats as empty instead of throwing. A test should use a template-capable OEM product that does not implement IProjectTemplateSetting and check that the built filter contains all three values.